The account search list adapter is hard to read. Its header-tracking fields are named `active` and `inactive`, and those names sound like account states when they really track whether a group header has already been placed. The position field is spelled inconsistently. Boolean checks are written as `.Equals(true)` and `.Equals(false)`. A local named `accountName` holds a whole account. I want this cleaned up with no change in behaviour, so that later fixes to the header logic are less error-prone.

Today GetView decides whether a row carries the "Active" or "Inactive" header. For an active account it shows the header if `active` is still false, or if the row's position equals `activePosition`. It then sets `active` and records the position. Inactive accounts mirror this with `inactive` and `inActiveposition`. The comment above explains that the first row drawn in a group takes the header and keeps it on redraw. That rests on drawing starting at the top. The logic is fine for my purpose. The names hide what it does, because `active` reads like a property of an account rather than "header already shown".

I will rename the flags to `activeHeaderShown` and `inactiveHeaderShown`, and fix `inActiveposition` to `inactivePosition` so it matches `activePosition`. I will replace `IsActive.Equals(true)` with plain `IsActive` and `IsActive.Equals(false)` with `!IsActive`. These are equivalent for a plain bool. It is worth a quick look that `IsActive` is not nullable, since a nullable bool would need a different test. I will also rename the local `accountName` to `account`. I am deliberately not reworking the header algorithm itself, even though its reliance on draw order is fragile. Mixing a behavioural change into a rename would make review harder. The same style cleanup belongs in the neighbouring screens too, for example indexing `accounts` directly instead of calling `ToArray()`.

All the renamed fields are private to the adapter, so no callers need updating. A test should confirm the same rows still get the "Active" and "Inactive" headers, both on first draw and after redraw.